When the main menu is opened from inside a level, the in-game HUD (the menu, hint and transition buttons and the zone catcher) can stay on screen above it. Also, while the exit confirmation dialog is up over the main menu, clicks still reach the menu buttons beneath it. The HUD should leave the screen when the menu opens, and an open dialog should take all clicks until it is answered.

The shell tests only check that the menu button opens the main menu. They find the HUD buttons by the paths "ingame_panel/m_menuButton" and "inventory_panel/item_slot1". Once the HUD is fixed to move out of view, those buttons probably won't sit under those exact parents any more, so I'll look them up by bare name instead. The click test also runs right after loading 101_zoom_bed. I'll wait half a second before and after the click so the HUD has finished arriving and then leaving, because it probably animates. To check "gone", I'll test whether each element's screen point from Host.ScreenPointOf falls inside the Screen.width by Screen.height rect. Checking visibility would not work here, because a control can slide off-screen and still be active.

For the dialog, the test opens the main menu, clicks m_exitButton to raise yesno_dialog, then clicks m_optionsButton while the dialog is up. Top must still be yesno_dialog. After m_btnNo it must return to main_menu, and then m_optionsButton must open options, so the menu works again once the dialog closes. The fix is probably in how the dialog blocks input to the screens below it. That still needs a look, and so does whether the related level and minigame tests rely on the old panel paths.